The FAT volume code misreports several things. A volume that was shut down cleanly shows as not clean, and a dirty one shows as clean. Valid files whose clusters sit near the end of the data area are rejected as invalid. Volume-label detection can also go wrong when the first candidate entry is not actually a volume label. I want correct clean-shutdown status, acceptance of every cluster up to the last one, and label detection that does not depend on that first entry.

ClnShut currently returns true when bit 1 of VolumeFlags is set. That bit marks the volume as dirty, so the meaning is inverted and the method should return true only when the bit is clear. In the cluster-ownership loop, an entry is rejected when `i >= ClusterCount`. Cluster numbering starts at 2, so the last valid cluster is ClusterCount + 1. The bound should therefore be `ClusterCount + 2`. Otherwise the last two clusters of the volume are wrongly treated as out of range, and any file using them is marked invalid. The comment should state the new bound so nobody "fixes" it back.

The volume label lookup sorts ent0 and then casts `.First()` with `as VolumeLabelEntry`. If the best-ranked entry is some other entry type, the cast yields null and the label is skipped, even when a real VolumeLabelEntry appears later in the list. Applying OfType before FirstOrDefault picks the best-ranked real label, and it keeps the existing null check meaningful. The sysVolInfoEntry line has the same pattern with EntrySet. I'm leaving it alone for now, but it probably deserves a look. Callers of ClnShut may have compensated for the inverted result, so their usage still needs checking.

Tests should cover these cases. ClnShut should return true with the bit clear and false with it set. A file whose clusters run up to cluster ClusterCount + 1 should be accepted, while ClusterCount + 2 and beyond should still be rejected. For the label, a directory list where a non-label entry ranks first should still find the label.